Every Mono startup fix has to be called one by one in each place that starts up: Form1, MyApplication, and the UiDriver test helper. Adding a new fix means editing all of them, and any one can be missed. I want one startup call that applies every Mono fix, so all the entry points stay in step.

Right now `NewRoot` in UiDriver makes five calls in a fixed order before it sets up a temp root: `RtfWriterFixSub`, `ShellOpenFixSub`, `ClipboardFixSub`, `ImagePathFixSub` and `DropDownFixSub`. It does this to match what the programs do at start. The shared constructors of Form1 and MyApplication repeat the same list, and their comments name each fix. Three copies of one list will drift apart, and the test helper only stays faithful while someone copies it by hand. I'll add `MonoStart.MonoFixSub` in the MonoRtf stubs so it owns the list and the order. All three call sites will use it, and the comments will just say it fixes what Mono lacks.

The new entry point must keep the same order, because a later fix may depend on an earlier one. It must also stay safe to call more than once, since `NewRoot` runs once for each test. I still need to check that each existing fix guards against being applied twice. A test should check that after `NewRoot`, each fix's effect is in place, for example RTF writing and the dropdown click.